The profile tests cover opening each row from My Profile and leaving the emergency contact page with Back. They do not cover saving. Nothing checks that an edited emergency contact reaches the server, or that the user sees the "changes saved" confirmation on My Profile. The address page has no tests at all. There is nothing on choosing a different state, on refusing an empty city with the required-field error, or on the success confirmation after a valid submit. I want tests for these save flows, including the toast text the user sees, so regressions in them get caught.

Right now the test class drives the app through an AppRun harness. It opens My Profile, taps rows through `Row(profile, name).Command`, reads the current view model with `run.Screen<T>()`, and asserts on `run.Server.State`. The existing emergency contact test only shows that going back without saving leaves "Lars Berg" on the server. Nothing exercises `SaveCommand` on `EmergencyContactInformationViewModel`. Nothing touches `ManageAddressViewModel` or the state picker behind it, `StateViewModel`.

The hard part is the confirmation toast. A toast is a `ToastView` placed on the page and removed again after a while, about three seconds. If I look for it after `run.Screen<MyProfileViewModel>()` returns, it may already be gone, or it may not be on the page I happen to inspect. So I would rather catch toasts as they arrive. I will attach a `DescendantAdded` handler to `Application.MainPage` and run it on `Phone.MainQueue`, because element trees should only be touched on the main thread. Each time a `ToastView` is added, I record the text of its labels, joined with "|", in a concurrent queue. The handler runs on the UI thread and the test reads from its own thread. The assertion then compares the last toast seen with the expected label, for example `Labels.ChangesSaved`.

Joining every label could pick up hidden title or icon labels. To avoid that, I walk the toast's logical children and skip any `VisualElement` whose `IsVisible` is false, together with everything below it. That way a toast with only a visible message comes out as exactly that message. I still need to check against `ToastView` itself that the message label is a logical child and is visible when the toast is added. If the text were bound only after the view is added, the handler would record stale text, so I'll verify that too. I create the watcher after opening the profile and before the action. Any toast from an earlier step would come first, and `Last` still reports the newest one.

The emergency test first confirms the seeded values ("Lars Berg", "Brother", "2065550199"). It edits all three fields inside `run.Do`, taps save, and expects to land back on My Profile with the toast showing. It then checks that the server holds "Karin Berg", "Sister" and "2065550177".

The address test pins more behaviour. It starts from the seeded address (12 Pier Road, Seattle, Washington, United States) and checks that submit is disabled while nothing has changed. Picking a state opens `StateViewModel`. I assert its list order: `Labels.Undefined`, then California, New York, Washington. I select New York and tap Done. The test then checks that the same `ManageAddressViewModel` instance is back on screen, which guards against the picker pushing a new page. The state text should be updated and submit should now be enabled. Then I change the street and clear the city. Submitting must show `CommonLabels.FieldRequiredError` on the city field and disable submit, and the server must still hold the old street. After the city is set to Brooklyn, a second submit should return to My Profile with `Labels.AddressRequestSuccess`. The saved record should have state pk 11 and country pk 1. Those keys depend on the seeded server data, so I need to confirm them there.

No production code changes are needed. The new usings cover concurrent collections, `Xamarin.Forms` element types, and `Common.UI.CustomControls` for `ToastView`.